The print routine of the address-book letter form needs a tidy-up as part of a wider cleanup, which also removes leftover debug output and unused imports from the tests and reshuffles some test cases. The code that names the print job and shows the print dialog should read clearly, but printing must work exactly as it does now. That means the same job name, the same dialog, and printing only when the user confirms.

At the end of the print handler in frmAdressbuchBrief, the code sets prtDocVorschau.DocumentName from StandardEinstellungen.Sprache. "Deutsch" and any unknown language give "Brief_" followed by the date as yyyyMMdd, and "English" gives "Letter_" with the same date. It then assigns prtDocVorschau to dlgPrintBrief.Document and calls Print only when ShowDialog returns OK. The comments note that the dialog itself changes prtDocVorschau's settings, including the orientation that PrintPage checks. None of that logic needs to change. The work here is purely about layout, so I shift this block one indentation level deeper and leave every statement, comment and condition as it is. Because VB ignores indentation, the language branches, the Case Else fallback and the OK-only print all behave as before. I keep the edit whitespace-only on purpose, so that nobody reading the history mistakes it for a behaviour change in printing.

Other cleanup goes alongside it: unused Imports and the BO_DEBUG console output come out of the test helpers. In the letter tests, the print-twice check moves from the short letter test to the two-page test, so a second print of a multi-page letter must match the first. The tests should still cover what this block affects: the dialog result gating the print and the job name, which is probably checked through the captured output.